When the helper adds a missing runtime section to a config file, the probing path it writes is not picked up by the .NET runtime. As a result, assemblies in the bin, Release and System subfolders are not found. The generated assemblyBinding and probing elements must be in the binding namespace so the runtime actually honours them.

When nodeToFindRuntimetag is null, the code builds a runtime element, then an assemblyBinding element with doc1.CreateElement using only a name, so it has no namespace. It then attaches an attribute literally named xmlns with the value urn:schemas-microsoft-com:asm.v1. In the DOM that attribute is just data. It does not put the element in a namespace, and the probing child is also created without one. When written out, the element's real namespace and its declared xmlns can disagree, and probing may not sit in asm.v1 at all. The loader only reads assemblyBinding/probing in that namespace, so the privatePath with bin, Release and System is probably ignored.

The fix is to create both assemblyBinding and probing with the namespace URI overload. I keep the explicit xmlns attribute because it now matches the element's namespace, so serialization stays consistent. A test should save the document, reload it, and check that probing resolves under the asm.v1 namespace with the expected privatePath.